In the set-date screen's drawing routine, the local variables that hold the small font's glyph widths have misleading names. The width of ':' is called offset, ' ' is offset2, '/' is delta, and the digit '0' is space. This makes the cursor-position arithmetic and the highlight rectangle sizing hard to read. It also invites mistakes, since "space" is actually a digit width. Please rename these so each name says which character width it holds. The drawn output and cursor placement must stay exactly the same. This is a readability cleanup only.

Draw(aCursorX) measures four glyphs with SmallFont.MeasureChar and keeps the first element of each result as a width. It then computes xLocation, the horizontal position of the character at the cursor index. That position is the digit width times the index, plus the separators already passed. One '/' is added past index 1, two past index 3, a ' ' past index 7, and a ':' past index 9. The digit width also sizes the white or blue rectangle drawn behind each character, at digit width plus 1. The arithmetic is right, but the names fight it. The variable called space holds the width of '0', while the real space width sits in offset2. The '/' width is delta, and the ':' width is offset. Someone reading the comment about "/" after month and day cannot easily match it to the code.

I will rename these to colonWidth, spaceWidth, slashWidth and digitWidth, so each name matches the glyph it measures. I am not folding the branches into a loop or a table of separator positions. That would be a neater structure, but it changes control flow in a routine that directly drives what is drawn. Here I only want clarity, with no risk to behaviour. xLocation keeps its name because it already describes itself.

The risk in a rename like this is a crossed substitution. Nothing fails to compile if space is swapped for spaceWidth instead of digitWidth, and the only sign would be a slightly misplaced cursor. So I check every use. Each cursor branch multiplies digitWidth by aCursorX and adds slashWidth, spaceWidth and colonWidth in the same amounts as before. Both DrawRectangle calls, the plain one and the cursor one, use digitWidth + 1. The thresholds 9, 7, 3 and 1 and the fixed coordinates 10, 83, 29 and 85 are left alone.

For testing, the xLocation computed for every index from 0 through the end of SetDate.Value should be the same before and after, given a fixed set of font widths. The rectangle width should stay digitWidth + 1. Pixel-level output of the date screen at each cursor position should not change.